When the permitted-states filter holds only blank or non-numeric entries, the state restriction builds an empty IN list and the query fails. In that case the query should run and return no rows, not error out, since a user without valid states should see nothing.

Today, when filtros.permissao.estados is non-null and not "0,0,0", I split it on commas, trim each piece, and keep only non-empty, all-digit items before joining them into "AND P.codUfSede IN (...)". If nothing survives, for example an empty string, "abc" or " , ", the clause becomes "IN ()", which is invalid SQL. The surrounding try/catch only wraps building the string, so the failure probably surfaces later when the query executes.

I'll substitute a single NULL when the filtered sequence is empty, using DefaultIfEmpty("NULL"). Then the clause reads "IN (NULL)", which is valid SQL and matches no row, because comparing with NULL is never true. I prefer this over dropping the clause, since dropping it would widen results to every state for a user whose permissions are unusable. I'll update the comment to match. A test should check that "x, ," yields "IN (NULL)" and that "12, 3a,35" yields "IN (12,35)".